The scenes we build for the test host do not match the real game closely enough. In the interstitial demo scene, the plain ad cube and the rewarded ad cube both have a child named "Cube", so looking up "Cube" by name (a gaze command, or finding its CubeManager) can land on either one. In the game scene, the AR background starts active, though the game should open in non-AR mode with it hidden. Name lookups should resolve to one object, and visibility at startup should match the real scenes.

The scene builder calls AdCube twice for the interstitial demo: once for "BellemexCube" and once for "RewardedCube". Each holder gets a child created with the fixed name "Cube", which carries AdViewDetection, CubeManager and the panels. Tests look up "Cube" by name, for example TestHost.Find<CubeManager>("Cube") and "gaze Cube enter". With two objects of that name, which one is returned depends on lookup order. The rewarded cube also auto-starts video mode, so hitting it by mistake gives confusing failures rather than a clean miss.

Hard-coding a different literal inside AdCube would not help, because both calls share it. So I pass the child name in as a parameter. The Bellemex cube keeps "Cube", so existing lookups still find it. The rewarded one becomes "RewardCube". Tests that want the rewarded cube's child can keep going through the holder, as a Child("RewardedCube") helper that takes GetChild(0) does, so they don't depend on the child's name. CallbackTest still gets its BellemexEventSystem from the returned object, so it is not affected. I should probably check other AdCube callers and any lookups of "Cube" that expect the rewarded one, though I expect none.

In the game scene, AugmentedRealityObjects holds "ARBackground" and NonAugmentedRealityObjects holds "Terrain", both created active. The game should start in non-AR mode, so I deactivate the AR background right after assigning it, before GameManager or settings code runs. Name checks like GameObject.Find only see active objects, so an always-active ARBackground would make visibility checks pass or fail for the wrong reason. Tests should show that "Cube" resolves to the notification cube's CubeManager, that gazing at it fires exactly one click, and that the AR background is hidden at launch and only shown when the AR setting turns it on.